When the time-limited store data is pushed to the client again for goods it already holds, each countdown starts ticking down too fast. After a repeat push, a limited item's remaining time should still drop by exactly one each second, not lose extra time.

The setup method of StoreGoods ends by adding UpdateInSecond to Session.TimerInSecond. When the server sends the store again (the S->C 09;55 reply to Send_C0953_GetTimeLimitStore), the same StoreGoods objects probably go through that setup again. Each pass adds one more handler, so the goods get UpdateInSecond twice per tick and the remaining time falls two or more per second. Instead of tracking a "subscribed" flag or changing the refresh path to skip setup, I'll unsubscribe the handler right before subscribing it. With C# events, removing a handler that was never added does nothing, so the first setup still works and any later one leaves exactly one subscription.

The existing shop test already checks that the countdowns tick. I'll extend it: call Send_C0953_GetTimeLimitStore a second time and wait until two 09;55 replies are in the server log. Then record viewGoods.GetRemainTime() and wait for the value to change. The test should pin down that the new value is exactly left minus one, which a doubled handler would break.